The device-type, oscilloscope-commutation and span-marker enumerations used across the MDS scripts have been revised, and other scripts are moving to the new values. This span-marker (word 222) test still uses the old ones. It puts the unit into standby and self-test as the old VOR type and routes the oscilloscope to the RPM commutation. It also counts the span marker as passed only when it reads "In". The script should use the revised device type and commutation, and it should pass when the span marker reports "On" on either output channel. That keeps it consistent with the rest of the suite and with what the unit actually reports.

Right now the script calls SetStandbyMode with CurrDevTypeEnum.Vor before it touches commutation and the ban input. It calls SetStandbyMode again with the same value at the end, before the ban is cleared. In between, SetSelfTestMode also gets CurrDevTypeEnum.Vor. The oscilloscope is routed with Ascd.Driver.SetOscilloscopeVor(EVorCommutationEnum.Rpm). In both branches of the RruOutputChannel switch, the Word222 span marker from ArincWordsVor is compared against ESpanMarkerEnum.In. The enum sets behind these have been reworked, and sibling scripts are moving to new members such as CYBA_VOR, MAIN, ANALOG and R. So these old members probably no longer exist, or no longer mean what this test needs.

For this test the right values are CurrDevTypeEnum.Cuu for the device type, EVorCommutationEnum.F for the oscilloscope route, and ESpanMarkerEnum.On for the pass condition. I could add aliases in the enums to keep the old names compiling, but that would leave two vocabularies for the same hardware states. The other scripts are plainly switching to the new members, so I update the call sites instead.

The main edge case is consistency. The opening standby, the self-test and the closing standby must all use the same device type, or the unit could end in a different mode from the one it started in. The channel 1 and default branches must also test the same marker value, so neither channel passes on a different condition. The selector read-modify-write, the waits and the ordering stay as they are. A test should pin down a few things. Passed is recorded only when the word-222 span marker reads On, and Failed for any other value, on both channel branches. The standby and self-test calls all receive the same device type. The oscilloscope is routed to the F commutation. Other scripts that still use the old members will need a look as well.